Selecting a watchlist row in the UI tests is unreliable. The shared row-selection helper can return before the price fetch it triggers has run, because an earlier test may have left candles behind. That led to two separate workarounds in different test modules. I want one selection step that every test uses, which waits until no fetch is due or running.

Today the harness's SelectStock clears lstCandles, selects the cell and waits until lstCandles is non-empty, lblStat is blank and bwFetchData is idle. That condition can be met before the fetch timer has even ticked, because the candle list can be refilled from what an earlier test left. The test then carries on, or ends, while tmrFetchData is still armed. To cope, the live tests wrap SelectStock in SelectFetched, and the analysis tests have their own Choose plus Settle. Both wait for the same thing: tmrFetchData disabled, bwFetchData not busy, and lblStat empty. Having three ways to select a row invites the wrong one being used.

I'll move that wait into the harness as a Settle routine and have SelectStock call it after selecting the cell. I'll stop resetting lstCandles and stop looking at candle counts, because the timer and worker state describe "fetch finished" directly. Then SelectFetched, Choose and AnalysisSteps' Settle can go, and every caller switches to SelectStock, including the call in the analysis-rule test that picks a mid-priced row. One edge case: a selection that never arms the timer passes straight through the wait. That probably means the condition is already settled, but the fetch path's handling of the timer still needs a look. The existing tests that select rows 2, 3 and 4 and then act on the loaded stock should pin this down, and no fetch should be left running when they finish.